In the ledger windows, changing a record and then clicking another row answers the save question with Yes and stores the change, but the clicked record is not shown, and the wrong record or an error may follow. The record the user picked should load after the save.

Today ListView_SelectedIndexChanged checks for exactly one selected row and calls Speicherabfrage in the same condition. Only afterwards does it read lv.SelectedItems[0].Tag to build the new Zahlungsbedingung. When there are unsaved edits and the user answers Yes, saving runs a new search, and that empties the list. By the time the Tag is read there is no selected item left, so the chosen record cannot be loaded. The fix is to read the id while the selection still exists, then ask the save question, then build the object from the stored id. Clearing or rebuilding the selection after the search would be more fragile than keeping the id.

The same handler ordering appears in the Kostenbereich, Steuerschlüssel and UStPosition windows and in both account list handlers, so all of them get the same treatment. The UStPosition handler keeps its check that the Tag is an int. A test should make two records, edit the first, pick the second and answer Yes. It should then confirm that the change is stored and that the second record's name is shown.